The income grid test still expects the clicked USD transaction, GRIDINC002, to show an exchange rate of 4 and foreign-currency gross and net of 300 and 270. The store's USD/MYR rate is 1.25, so the screen should show 1.25 and foreign amounts of 960 and 864. Until the test expects those figures, it checks a rate the store does not hold.

The test clicks a row and reads the form fields. For GRIDINC002 it expects txtExchangeRate "4", with txtFCGrossProceed and txtFCNetProceed at 300 and 270. Those are the local 1200 and 1080 divided by 4. The comment says the local amounts are divided back into USD, so the foreign fields depend only on the rate. With the store's USD/MYR rate of 1.25, the same local amounts give 960 and 864. I could keep 4 by forcing it in the test, but that would pin a value that does not match the store's rate. I would rather the assertions follow the real rate, and the comment should say that the rate comes from the store.

The local-currency assertions should not change: gross 1200, net 1080, tax gross 1200, tax 120 and gross dividend 6. The first row, GRIDINC001, does not depend on this rate. One thing still needs a check: whether the rate field prints as exactly "1.25" or carries extra decimal places. The test should pin the rate text and both foreign amounts, so that a wrong rate or a wrong division fails straight away.